The list forms in the Gy and Xs client modules hand their edit dialogs a bare number for the operation state: 0 for new or copy, 1 for edit, 2 for browse. The meaning lives only in scattered comments, so a reader has to guess, and a wrong digit opens a record in the wrong mode with no warning. These call sites should use the project's shared named values for add, update and browse. Behaviour must not change: the same buttons, shortcuts and double-click still open the same modes.

In this form, AddRowOperation sets rowEdit.OperationState to 0 before ShowDialog. The grid double-click and the Browse button call BrowseRowOperation(2,false). The Update button and its keyboard shortcut, guarded by UpdateButton.Enabled and SecurityOperation, call BrowseRowOperation(1,false). The Copy button and its Keys.C shortcut call BrowseRowOperation(0,true). The only thing tying these digits to their meaning is the comment "0 is new or copy, 1 is edit and 2 is browse only". Sibling forms repeat the same literals with comments in Chinese or English, so the convention is copied rather than defined in one place.

I'll use the existing StaticVariable members OnAddOperation, OnUpdateOperation and OnBrowseOperation instead of declaring a local enum or private constants in this form. Local constants would just give every form its own copy of the mapping again. StaticVariable is already referenced by its bare name in most of these forms. One form writes VelveDex.Win.Common.StaticVariable in full, so I'll check that this file has the matching using directive.

The core assumption is that the three members equal 0, 1 and 2 respectively, and that their type fits both the OperationState property and BrowseRowOperation's first parameter. I still need to confirm both before relying on it. Copy maps to OnAddOperation with the copy flag set to true, which keeps the rule that copying is an insert. The comment next to AddRowOperation should stay true once it names the constant.

A test should drive each entry point: Add, Copy, Update, Browse, double-click, and the update and copy shortcuts. For each, it should assert the state the edit dialog receives and the copy flag, and match what the literals produce today. Other list forms in Gy and Xs carry the same literals and need the same treatment, or the convention stays split.